Several things go wrong when buying a subscription. If the bonus amount typed equals the whole bonus balance and that balance is above the price, the amount is not cut to the price. When the bonuses cover exactly half the price, the purchase is treated as bonus-only instead of sending the other half to the card. After a payment, the list can show the wrong tab or go empty if reloading fails. Pull-to-refresh re-filters the old list instead of the fresh one. Payments must charge the right split, and the list must stay usable and current.

The bonus setter and the entry handler both cap the typed value. If it is above Settings.UserBonus, it is cut to the balance. If it is strictly below the balance and above the price, it is cut to the price. A value exactly equal to a balance that is higher than the price falls through both branches and stays above the price. Making the second comparison inclusive in both places closes that gap. OnBuyCommand picks the bonus-only path when CurrentPay == UsedBonus. That also holds when the bonuses are half the price and the amount left for the card happens to equal them, so 450 of 900 goes down the wrong path. Comparing UsedBonus with SelectSubscription.Price states the real rule, that the bonuses cover the whole price. When getting the payment link fails, the exception is only recorded. The user gets no message and IsBusy is probably never cleared, so I show an alert and reset IsBusy in a finally block.

In the list view model, the reload after a payment nulls AllListSubscription and ListSubscription before LoadData. If LoadData fails, the full list stays null and the tabs have nothing to filter. I keep the previous full list and put it back when the reload leaves it null. OnButtonClicked returns early when the tapped button is historyButton, so re-applying the current tab after a reload does nothing. I relax that to a null check.

OnCommand and ShowContent start LoadData without awaiting it, so the tab filter runs on the list from before the refresh. I make both async and await LoadData before calling OnButtonClicked. In the payment web view, Cancel is set only after awaiting the order status, when the navigation may already have gone ahead. I cancel before the await, and I record the exception in the catch.

The tests pin down four things. A bonus entry of 2350, probably the default balance, shows 900 and the confirm text for 900 bonuses. A balance of 450 gives an order with Points 450 and Amount 450. After unpaid payments the list stays on "Mine", and it still shows items when the backend fails. A refresh hides a ticket whose status has just changed to "Закрыт".